The recent-files menu rereads its list from the registry every time the File menu opens and again before every addition. Entries written by other running instances can then appear or reorder unexpectedly. The list should load once at startup and change only through this window's own additions.

Right now the constructor hooks `fileMenu.DropDownOpening` so that each time the menu opens it calls `Load` and `FillMenu`. `Add` also calls `Load` before it removes case-insensitive duplicates, inserts the path at index 0 and trims the list to `MaxFiles`. So the in-memory `files` list is never really owned by this instance: other instances' changes in the registry under the `\MRU` key keep leaking in. I'll drop the subscription and the extra `Load` in `Add`. The constructor's single `Load`/`FillMenu` pair then seeds the list, and after that only `Add` changes it.

With no handler attached, `fileMenu` is probably unused in the constructor. I need to decide whether to keep the parameter for its callers. `FillMenu` also has an early return when `recentMenu` is null. I want to remove that guard, but first I have to check every construction site to confirm a real submenu is always passed. Otherwise `FillMenu` would throw on `DropDownItems`. A test should pin down three things: after a few `Add` calls the menu items follow most-recent-first order without duplicates and are capped at `MaxFiles`, and opening the File menu leaves the items unchanged.